The About window's "Копировать адрес" menu fails when one of the two links is passed as null. Right-clicking that link label and choosing the item ends up calling Clipboard.SetText with null, which throws. The item should copy nothing for a missing link and keep working for the link that is present. Callers can then leave a link out without the About window breaking.

The handler toolStripMenuItem1_Click is shared by both link labels. It checks contextMenuStrip1.SourceControl to see which label the menu was opened on and passes prog_link or dev_link to Clipboard.SetText. Its doc comment says the matching link must be non-null, but nothing enforces that. Clipboard.SetText rejects null, so the constructor with a null link produces a menu that throws. I'll add a null check to each condition, so a null link copies nothing and the clipboard keeps whatever it held. I'll also rewrite the comment to describe that behaviour. Guarding at the click seems better than hiding the menu for a null link, because the click is the one place where the null reaches SetText.

The test builds AboutProgram with a null program link and a real developer link, then calls Show. It copies the developer address first and then tries the program label, and asserts that the clipboard still holds the developer URL. That checks both the no-exception path and that the clipboard isn't cleared. To set SourceControl the way a right click does, the test sends WM_CONTEXTMENU (0x007B) to the label's WndProc through reflection, then calls PerformClick on the item. The clipboard needs an STA thread, which the test runner probably already provides, but that is worth confirming.